The editor is missing two options users want. Callouts have no way to highlight an area; only spotlight, number and note exist. Exports have no square format, which social platforms ask for. Both should be selectable and should survive saving and reloading a project. An unused render-purpose setting should also go.

The enums file defines most model enums with JSON string names. CalloutKind has Spotlight, Number and Note. OutputPreset has Landscape1080, Landscape4K and Vertical1080. I will add Highlight as "highlight" and Square1080 as "square1080", so saved projects carry readable names. I put each new member at the end of its enum. That keeps the integer values of existing members the same, which matters for any code or storage that still depends on ordinal order. RenderPurpose (Preview, Export) is probably dead, so I will remove it. First I need to confirm that nothing references it anymore, or the build breaks.

There is more to update than the enums. OutputPresetExtensions.Size needs a case for Square1080 returning 1080×1080. Without it, the default arm would silently give 1920×1080. The callout rendering and any UI pickers also need to handle Highlight. A switch without a case probably falls through or throws there, so those places need a look. Tests should pin the JSON round-trip of "highlight" and "square1080", check that Size(Square1080) returns 1080×1080, and check that existing names still parse unchanged.